Error log entries written to the log file carry the wrong timestamp. They should record the moment the error is logged, so that entries can be matched to when failures actually happened, but they show a time derived from the log file instead.

Right now the logging code stamps each entry with File.GetLastWriteTime(wsPath_1). In the branch that creates the file, that call runs inside the using block, right after File.CreateText has opened it. So the stamp is just the file's creation or modification time, not a real event time. In the append branch, GetLastWriteTime is read before AppendAllText writes anything. That means every new entry gets the time of the previous write, which can be hours or days old. Either way the timestamp in the log is misleading.

I want the time the error is recorded, so DateTime.Now is the right source in both branches. I'm keeping the surrounding text, the "Date :" prefix and the line layout exactly as they are; only the timestamp value changes. A test should append two entries some time apart and check that the second entry's stamp reflects when it was written, not the first one's. It should also check that the first entry in a fresh file has the current time.